Opening a saved delivery fails when its shop is not the shop named in the settings. The form probably shows an error, and the delivery's workplace is not restored. Such a delivery should open cleanly, with no messages, showing its own shop, its saved workplace and its goods rows. Deliveries made for other shops then stay viewable and editable.

When an existing delivery loads, the form walks comboMagazin looking for the delivery's shop. On a match it closes the reader, sets SelectedIndex, and reruns the full delivery query on the same Command to fill staff, workplace, deadline and document fields. The problem is that changing the shop selection fires the shop's handler. That handler runs its own query on this command, clears its parameters and closes the connection. The follow-up query still has "d.pk = ?" but no pk parameter. This probably only works today when the shop is already the selected one, which is the settings shop, so the handler never fires.

I will move the second query out of the match branch so it runs after the loop. Before it runs, I close the reader if it is still open, clear the parameters and add staraDostPK again. I reopen the connection only if it is closed. This also means the rest of the load reads a fresh reader even when no shop matches. The test adds a second shop, 0R2 Запад, with workplace 2, and saves a delivery there. It restores the shipped settings file, probably so the settings shop is the original one again. It then opens the delivery as not new and checks three things: no messages, comboRabMqsto reads "0R2. 2", and the single row is intact.